Two methods in the AlreDor.Model code that build an information table end with an explicit cast of the table to Block inside a List<Block> initializer. The cast is redundant, clutters the code and likely raises analyzer warnings. Both returns should read cleanly while behaving exactly as before.

Both methods build a table, add rows of cells made with DataTableCell, DataParagraph and StringFormatting.ConvertTags, and then return new List<Block>() { (Block)table }. The comment in the first method says the single table is returned as a block sequence so callers can add it straight to a flow document. The cast adds nothing. Assuming `table` is a WPF Table, which derives from Block, the collection initializer's Add(Block) call already accepts it through an implicit reference conversion. The cast is noise an IDE or analyzer would probably flag.

I am dropping the cast at both return sites and changing nothing else. The return type, the list contents and the element order stay the same. I am not turning the list into an array or a single Block, because callers depend on the List<Block> shape. I should check that `table` is declared as a Table and not something wider like object, otherwise the cast would matter. Since behavior does not change, any existing tests that check the returned block count and type are enough.